The table classes in Garlazo.Database.Tables no longer build against the current Seldeza data library. Names like DbDataType.Bin and several imported namespaces no longer exist there. These mappings need to use the library's current column types so the project compiles again and the byte-array columns keep mapping correctly.

In this file, the Icon property of the request-mode table is declared with DbDataType.Bin. The file also imports Seldeza.Library.Data.Columns, Seldeza.Library.Data.Interfaces and Seldeza.Library.Utils. The data library now exposes SQL-style type names, and those old names and namespaces probably fail to resolve. That is why this file breaks the build. The sibling table classes show the same pattern. Bin becomes Binary. ByteArray, Stream and VarBinaryMax become VarBinary. String40 becomes NVarChar. The MSSqlDataType alias now points at DbDataType. I'll map Bin to Binary, matching the Image column elsewhere, and keep the same choice across files.

The three stale usings should just go rather than be redirected. Nothing else in this file probably needs them, but I still need to confirm that with a compile. After that, the remaining generated tables need the same sweep. A useful check is that the schema metadata for Icon reports a binary column and still round-trips a byte array unchanged.